In this designer-generated MultiRow template file, one local CellStyle variable has a name that breaks the pattern of its neighbours. It sits among cellStyle85, border85 and border20, yet it is called closingY_STT, and it styles a plain label cell (textBoxCell25, value "３"). The name suggests it has something to do with a closing-year setting, which it does not. That misleads readers and invites confusion with real identifiers. The style should carry a neutral name that matches its partner border, and the cell's appearance must not change.

Right now, InitializeComponent declares a CellStyle called closingY_STT. It gets border20, an 8pt "ＭＳ Ｐ明朝" font, Multiline set to True and MiddleCenter alignment, and then becomes textBoxCell25's Style. Every nearby local follows the designer's numbered scheme, such as cellStyle85 paired with border85. This one's Border is border20, but its own name does not fit that pattern. I can't tell from the code why it ended up named like this. The name suggests a meaning it does not have, since the variable only holds a visual style for a label.

The fix is simply to rename the local to cellStyle20, so it lines up with border20. That name lives in the same method, so I only touch the declaration and the lines that set Border, Font, Multiline, TextAlign and assign it to textBoxCell25.Style. I won't give it a descriptive name like labelStyle. The designer regenerates this code with numbered names, so a hand-picked name would stand out, and it could get overwritten or cause confusion the next time the designer saves. Before renaming, I need to check that no other local called cellStyle20 already exists in this method, or the code would stop compiling. I should also search the project for closingY_STT to make sure no other code refers to it, which seems unlikely for a local variable.

The behaviour stays the same. The same property values go to the same cell, with the same TabIndex, TabStop and Value. There is not much to test beyond a successful build and opening the template in the designer, to confirm textBoxCell25 still shows "３" centred, in the same font and with thin black borders.